The method that finds and marks duplicate records in the grid is named with a typo, DupllicatesRecords. It misspells "Duplicates", which makes it awkward to find by search and confusing to read. The name should be spelled correctly, and behaviour must not change.

DupllicatesRecords compares pairs of rows on selected columns. On the first match it selects the earlier row and colours both Record cells red. The only bug is the spelling of its name. The one caller I know of is the menu switch: case 2 calls this.DupllicatesRecords with m_CGrid.CurrentCell.ColumnIndex and RowIndex. I'll rename the method to DuplicatesRecords and update that call, leaving the body and signature alone.

I'm keeping the fix to a straight rename rather than a reworked name or signature, so it stays a pure cosmetic change. Before building, I still need to search the project for any other reference to the old name, such as event wiring, designer code or string-based lookups. The method is private by default, so outside callers are unlikely. No test needs new behaviour. A build passing, plus choosing the menu option for duplicates and seeing the same rows flagged red, confirms nothing changed.